The older short-protocol print page ("Kurzprotokoll") no longer builds against the current data model. It still refers to a variant value, to per-entry accessors and to a filter flag that have since been renamed or reshaped. It also reaches the logo resource in a different way from the other print pages. I want the page to build again and to print the same layout as before. The Kassen variant should show its file, Kasse, sequence-number, processing-confirmation and deletion-order columns. The other variant should keep showing sender and recipient names.

Today this print page draws a title, the logo, a header row and then one row per protocol entry. Each row starts with the file name. After that it picks one of two column sets by comparing `DakotaVariante` with `DakotaVariante.Kompakt`. That variant gets Kassenart and Dateifolgenummer after the file name, and processing-confirmation and deletion-order timestamps at the end. The other variant gets sender and recipient, each resolved through `ErmittleName`. Both sets share the check, decrypt and transfer timestamps and the transfer type. All values come from static helpers such as `ProtokollItem.DateinamenWert(protokollEintrag)` and `ProtokollItem.PruefZeitpunkt(protokollEintrag, out ..., out ...)`. Filtered entries are skipped by reading `protokollEintrag.Gefiltert`.

The problem is that the surrounding code has moved on. The newer `Kurzprotokoll` class builds the same column set when `VarianteTyp == DakotaVariante.AG`, and it reads values through instance methods like `item.GetDateinamenWert()` and `item.GetVerarbeitungsBestaetigungZeitpunkt(out _, out var vbz)`. So `Kompakt` is probably no longer a member of the enum. The static accessors and the `Gefiltert` property are probably gone as well, and this file is left referring to names that no longer exist.

I will follow the existing model rather than bring back compatibility shims. Every `Kompakt` comparison becomes `AG`. That covers the header, `SpaltenBreite`, the height measurement and the row drawing, because they all have to pick the same branch or the columns drift apart. Each static call becomes the matching `Get...` instance method on `protokollEintrag`, with the same out parameters, so the timestamp-plus-trailing-space-plus-extra-text composition stays the same. The filter check reads `IsGefiltert`. For the logo I will write `Properties.Resources.solratia_logo`. That resolves inside `SOLRATIA.dakota.Drucken` to the resources class in `SOLRATIA.dakota.Drucken.Properties`, and it matches the change the returned-insurance-number page makes to the same line. Re-adding static wrappers on `ProtokollItem` would only keep two ways of reading the same values alive.

There are edge cases to preserve. The height pass and the drawing pass each call `ErmittleName` for sender and recipient, so the callback still runs twice per row and must be set before printing. A null timestamp must still produce only the extra text. Column indices are still incremented before each cell, so `SpaltenBreite` and the drawn cells keep matching. The last two AG columns must stay inside the `AG` branch in both passes. The logo is still drawn into a 90 by 44 box. The resources class currently hands back a blank placeholder bitmap, so the printed logo area will probably be empty until the real image is supplied. That is outside this file.

Other places also have to agree. The sibling configuration pages are moving to the new `LogonType`, `EncryptedConnectionType` and `TransmissionType` member names, and variant names now come through `new Variante.Variante(new DakotaVariantenContext(...))`. I should check that nothing else in the print project still uses `Kompakt` or the static `ProtokollItem` helpers. A few comments in this file still say "Kompakt", so they need a look for wording as well.

A test should pin down the column choice and the values in each cell. With the variant set to `AG`, a row should contain the file name, Kassenart and Dateifolgenummer, then the three timestamps and the transfer type, then the processing-confirmation and deletion-order texts. With any other variant, it should contain names from `ErmittleName` for sender and recipient and no AG-only columns. An entry with `IsGefiltert` set should produce no row. This page draws straight on `e.Graphics`, so such a test probably needs a bitmap-backed `PrintPageEventArgs` rather than the `IGraphics` fake.